When a rating prize's black market items include a gem chest followed by a non-gem-chest item, the gem chest award disappears from the screen. The gem chest should stay visible whenever any item in the prize is a gem chest, whatever order the items come in.

The loop over prize.BlackMarketItems checks each item. If the key is one of the gem chest keys (405 through 411), it sets the GemChest bit in AwardState, stores GemChestCount, and sets GemChestIndex to the key minus 405. For any other item it clears the GemChest bit. So the last item decides the bit: a gem chest early in the collection followed by any ordinary item leaves the flag off, even though the count and index were already stored.

I'll track, per prize, whether a gem chest has been found yet, and only clear the bit in the else branch while none has. I'm keeping the clear instead of dropping it, because the clear probably also resets a bit left over from an earlier prize on this view model. Clearing once before the loop would also work, but a local flag keeps the change small. If several gem chests appear, the last one still sets the count and index, as it does now. A test should use a gem chest followed by a normal item and check that the bit stays set. A second test should use only normal items and check that the bit is cleared.